The backstage admin tool can list and delete items in our storage space, but it cannot upload anything to it. Admins need to push a packaged application or a cover image from their machine into a chosen folder on the server while adding or editing a category item. Large packages must not fail on a short network timeout. Failures should be reported to the admin the same way the existing delete failures are.

The backstage procedure class already talks to the storage API for other operations. The delete routine just above the new spot logs the exception with System.Diagnostics.Debug, shows a MessageBox with a "删除失败" message and returns false. There is nothing for uploading, and the new add/edit item window needs to send a zipped app folder and a cover. I'll add an async 上传文件 that takes the endpoint suffix, the remote path, the local file and the file name. Keeping the endpoint as a parameter, rather than hardcoding one, lets the caller pick the API while the base comes from GARROLIAInterface.API接口.

The request is a multipart POST. It carries the space token read from Readandparse.读取_客户端_授权数据().spaceToken, falling back to an empty string if that is null, along with the target path and the file as a stream. Streaming from File.OpenRead avoids loading a whole package into memory. I'm raising the HttpClient timeout to 30 minutes because app packages can be big. A non-success status becomes an exception. The body is parsed as dynamic JSON and only an explicit `success == true` counts. A missing local file, a network fault or an unparsable body all land in the catch, which mirrors delete: a debug log, a "上传失败" message box, and false.

The static import of UnrealHub.Procedure.Download is no longer needed in this file, so I'm dropping it. Whether anything else still depends on it needs a check. Tests should pin down the form field names (token, path, file), that the call returns false and shows a message on an HTTP error status, and that it returns false when the JSON lacks success or has it set to false.